Speech bubbles garble text in several cases. With animation off and confirmation required, paragraphs that are not the last lose characters from their end, and a wrapped last paragraph can be trimmed twice. A word that is wider than the bubble on its own breaks wrapping instead of staying on its own line. A [BR] line break is dropped when text is typed out, and the bubble is not sized for the extra line. Bold text that is also highlighted leaves its colour span unclosed. Rebuilding the bubble also leaks its old mesh. Bubbles should show every paragraph whole and honour line breaks.

In `_PackageText`, when `animateText` is off and `confirmRequired` is set, the final text is `up` with the length of "XX" cut off the end. That happens for every paragraph, not only `lastLine`, which is the only paragraph that gets the room for the button. So "One." in a multi-paragraph bubble comes out cut short. The button placeholder is probably appended with a leading space, so trimming only two characters leaves a trailing space on the last line. I'll trim " XX" and only when `lastLine` holds. The wrap branch also calls `_PackageText` recursively, stores the result in `r`, and then falls into the same trim, so a wrapped last paragraph is cut a second time. Returning the recursive result directly fixes that. It is better than adding a guard flag, because the inner call has already done all the work.

In `WrapText`, the comment already says a word alone on an empty line should stay too wide. The check only tests `rect.width > maxScreenWidth`, though. When `tempLine` holds just that word, the Substring length goes negative and throws. I'll add `tempLine.Length > word.Length` so the cut happens only when there is something before the word. The edge case to keep in mind is tags: `adj` is 0 for a tag, so the comparison still behaves when the word is a tag.

`[BR]` matches the `rgxCustomTags` pattern, so `up` strips it and the measured rect covers one line fewer than shown. I'll turn `BR_TAG` into "\n" before stripping. During animation the tag walk has branches for pause, bold and so on, but none for `BR_TAG`. The typed text loses the break, so I'll add one that appends "\n" without appending the tag text. The text still needs to advance past the tag through `_CalcNextCurrentTextDisplayIdx`. When closing open spans, `else if (rtHighlight)` skips `</color>` whenever bold is also open. Both closers should be emitted, bold first, to match how they nest. Separately, assigning `mf.mesh = m` leaves the previous mesh alive on each rebuild, so I'll destroy it first.

Tests should pin down two things. First, with animation off, a narrow `desiredWidth`, and "One.[P]Supercalifragilistic is a word", the texts should be exactly "One." and the long word followed by each remaining word on its own line, with no exception logged. Second, typed "Up[BR]down" should read "Up\ndown" and give a bubble rect twice the height of "Up down".